The textbutton user control's designer code gives the control the name "_0384c_textbutton", in both the section comment and the `Name` property. The event handlers it wires up use `_c_textbutton`. Both should use the same name, so the control's identity matches its type and handlers and is easier to find and reason about.

In the designer-generated `InitializeComponent`, the control's own section is headed "// _0384c_textbutton" and sets `this.Name = "_0384c_textbutton"`. The handlers it wires for `Load` and `Click` are `_c_textbutton_Load` and `_c_textbutton_Click`, so the class is probably `_c_textbutton` too. The name seems to be left over from an earlier identifier. The `0384` part is unclear. Because the runtime `Name` differs from the type name, anything that looks the control up by name or shows it in the designer sees the odd value.

I'll change the comment and the `Name` string to "_c_textbutton". I'm keeping the existing handler names rather than renaming them to match the old name. Nothing else in `InitializeComponent` changes, including size, scaling and child controls. I still need to check whether any code, resource file or `Controls.Find` call relies on the old string. I'll also confirm that the `.resx` key names don't depend on it. A small test can construct the control and assert that `Name` equals "_c_textbutton".